When several voice-over lines are queued on the narrator right after it boots, some of them do not play in the correct sequence, probably because a line starts while the narrator's talk start clip is still running. All queued lines should wait for that start transition and then play in the order they were queued.

Today IsTransiting on VOAnimation only reports m_IsTransiting, and the doc comment ties that flag to the window moving between the hidden and displayed anchors. While PlayAnimation runs the start clip that leads into the requested talk animation, the narrator does not count as transiting. The VO queue probably decides when the next line may start partly by checking IsTransiting, so a queued line can start during that clip. I still need to confirm how VOController actually checks this. I prefer widening IsTransiting over adding a new flag that every caller would then have to learn. It will also be true while m_CurrentAnimationName differs from m_ToAnimationName and m_AssetAnimation is playing that current clip. The null check on m_AssetAnimation covers the case where no asset is loaded. I'll update the class summary and add a comment on the property.

The test boots the narrator prefab and runs the engine loop for a second. It then queues four lines back to back and steps for 480 frames, recording each line it hears that differs from the last one recorded. It asserts that exactly LineA through LineD were heard, in that order, with nothing skipped and nothing reordered.